Argument classes such as ARG_ChangeSetProperties declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the shared base ones. Code holding these objects through the common base type may therefore never reach the class-specific serialization logic. Calls through the base type should dispatch to each class's own implementation.

Today every argument class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base declares the same members as virtual or abstract, which is probably the case, each of these starts a new method slot that hides the inherited one. That brings hiding warnings and, worse, base-typed calls that skip the SrvMemTelegram writes and reads done here. Marking them new would only silence the warning and keep the broken dispatch. So I switch them all to override and leave the bodies alone, including the empty ResolveReferences methods.

The signatures must match the base exactly, or override will not compile. I still need to confirm that every touched class, ARG_ChangeSetProperties included, really derives from that base, and that every argument class elsewhere gets the same fix. A test should marshal and unmarshal through a base-typed reference and check the round-trip values, IsSealed among them, against a direct call.